The helper that every workbench and chest range check uses is named as if it measured flat, ground-plane distance. It actually returns a full 3-D distance with height included, as its own comment says. Anyone reading the range checks could reasonably assume height is ignored and misjudge why a chest on another floor is in or out of reach. The name should say what the helper really measures. Range behaviour must not change at all.

Today the internal static helper FlatDistance just returns Vector3.Distance(a, b). Its comment already says it is a full 3-D distance with height included. The name contradicts both the body and the comment. It is used throughout this file: to filter and order "piece_workbench" stations in Workbench, in the slack-extended bench lookup and the bench-to-chest check in the resource path, and in the deposit check that compares against GetStationBuildRange() with no slack. A reader tracing why a chest one floor up counts as out of range would be misled by "Flat".

There are two ways to fix the mismatch: change the body to ignore the y component, or rename the helper. The comment makes clear that height is meant to count, and switching to a horizontal distance would quietly change which benches and chests qualify. So I am renaming it to Distance and leaving the body alone. Every comparison stays exactly as it is: strict less-than against the build range, plus slack in the fallback lookup, and less-than-or-equal for the bench-to-chest checks. The nearest-bench ordering is also unchanged.

Because the helper is internal, other files in the assembly probably call FlatDistance as well. Those calls need to move to the new name or the build breaks, so I still need to search the whole project for every reference. No behaviour should shift. A useful test pins that down: a chest directly above a bench, at a height beyond the build range, must still be out of range, and one just inside the range must still be in.